The code that finds the common parent node of a template's tags is cluttered. It creates a Treeview2Combobox it never uses, and it routes calls through redundant casts to TreeViewCommon and TreeNode. Another form that builds the same tree has the same leftover object. The behaviour should stay the same while the code becomes easier to read.

After drawing mDataPath into xmlTvw, the loop walks every tag in mTm. For each tag it looks up a node by the tag's InsideText and narrows parentNode to the common parent of all matches. Before the loop it builds a Treeview2Combobox that nothing uses. Each call also casts xml2 to TreeViewCommon, and the first casts its null argument to TreeNode. Since XML2Treeview probably derives from TreeViewCommon, I can call selectSingleNodeByName and getCommonParentNode on xml2 directly. I still need to check that neither method is hidden or overloaded in a way that makes the cast pick a different one. I also need to check that a plain null does not become ambiguous between overloads.

The other form that draws with XML2Treeview creates the same unused Treeview2Combobox, so I'll drop it there too. A few cases should behave as before: a tag with no match still falls into the catch, an empty Text still continues, and the first match still seeds parentNode. A test should confirm that parentNode resolves to the same path as before for a template whose tags sit under a shared parent.